Calling the italic, bold or underline styling methods on a PDF report cell that has no phrase currently throws a null reference exception and aborts report generation. Styling a cell without text should quietly do nothing, so report code can apply styles without checking first.

SetItalic, SetBold and SetUnderline each reach straight through cell.Phrase.Font and call SetStyle with "italic", "bold" or "underline". When the wrapped cell was built without a phrase, for example an empty cell or one holding an image or nested table, Phrase is probably null, and the call dereferences it and throws. Callers that style a whole row or column uniformly hit this on the blank cells.

The smallest fix is to guard each of the three methods with a null check on cell.Phrase and skip the style change when it is missing. I considered creating an empty Phrase on demand, but that would change the cell's content for no benefit, so I won't. SetBorder and ChangeHorizontalAlignment probably act on the cell itself rather than the phrase, but that still needs a look. A test should build a cell with a null Phrase and confirm all three calls complete without throwing, and that a cell with a phrase still gets its font style set.